When a zone is saved as text with an SRV line such as "_sip._tcp IN SRV 10 5 5060 sip.seed-zone.test", the structure editor shows the record wrongly. The priority is split off as a preference. The SRV record should be editable with its full value "10 5 5060 sip.seed-zone.test" kept together.

The zone-text parser in the Dns controller builds a DnsRecordModel from each line it doesn't skip. When the type is MX or SRV and there are more than three parts, it takes parts[2] as the Preference and joins the rest into Value. That suits MX. For SRV it moves the priority out, so the edit link in UpdateDnsZoneStructure gets only "5 5060 sip.seed-zone.test" as the value, and the record can't be edited back as written. I'll limit the preference split to MX. SRV then keeps priority, weight, port and target in Value. That matches what the SRV edit call expects, so I won't add separate SRV fields.

I still need to check that saving an SRV record from the structure editor doesn't add a preference twice. The test posts that SRV line to Dns/UpdateDnsZone for zone 1. It then asserts that UpdateDnsZoneStructure renders SRVEdit('SRV','_sip._tcp','10 5 5060 sip.seed-zone.test') with HTML-encoded quotes.